In the card visuals, local variables have misleading names: `rank` holds a rarity sprite name, and `wpEnum` holds an attack-type sprite name, not an enum. The names should describe what the variables actually hold, so readers don't misread the sprite-name building. Behaviour and sprite names must stay exactly the same.

In SetVisuals, the code asks EnumToSprite for the rarity sprite name and the hero attack-type sprite name. It then builds the frame sprite as "frame_" plus that rarity name. It builds the attack icon as the attack-type name, an underscore, and the rarity name. The locals are called `rank` and `wpEnum`, but the values are strings, not an enum. "Rank" also suggests level, and this method also handles `curLevel`. I'm renaming them to `rarityName` and `attackTypeName`, which match the EnumToSprite methods they come from.

This is a pure rename. The concatenation order, the prefixes and the separators stay identical, so every sprite lookup resolves the same way. ActionCardVisual uses the same `rank`/`wpEnum` pattern, so I'm renaming it there too to stay consistent. I'm also tidying a few unclear names in CaravanView: `selectedHero`, `curHeroSlot` and `pos`. A test only needs to confirm that the frame and attack-icon sprite names are unchanged for a given rarity and attack type.